In the View3D class, nearly every dependency-property change callback and a few internal methods name their first parameter "parameters", whatever it actually holds. It might be a DependencyObject, a DataCursor3D, or a bool. That makes the handlers confusing to read and out of line with the usual WPF convention. The parameters should carry names that say what they hold: the owning object in property-changed callbacks, the cursor being assigned, and the tracking flag passed to the cursor. Behaviour must stay exactly the same. This is a readability cleanup only.

Every static property-changed callback in View3D takes its DependencyObject as "parameters". That covers the axis handlers (OnXAxisPrimaryChanged through OnZAxisSecondary3DChanged), the wall handlers, OnClipDrawingOnAxesRangeChanged, OnFrameBoxChanged, the series collection handlers such as s_OnSurfaceMesh3DSeriesChanged, the mesh, rectangle, annotation, polygon and light handlers, and the view option, legend and zoom/pan handlers. m_dataCursorSet uses the same name for its DataCursor3D argument, and ViewOptionsChanged uses it for a bool. A plural, generic name on a single object or flag misleads the reader. It is especially bad in ViewOptionsChanged, where the bool is handed on to m_dataCursor.UpdateTrackingState and nothing tells you what true or false means.

For the callbacks I'll use "d", the name WPF's PropertyChangedCallback signature and most WPF code use for the owning object. It is short, people recognise it, and it matches the "e" already sitting beside it. I considered calling it "instance", but that name is already taken by the local View3D cast in every handler, so renaming the parameter to it would clash. I also considered "sender", which suggests an event handler, and that is not what these are. m_dataCursorSet gets "dataCursor", which fits its comment about replacing and disposing the old cursor. ViewOptionsChanged gets "trackingEnabled", because the value is passed straight to UpdateTrackingState. Callers such as OnBarViewOptionsChanged pass false, and that call now reads as "tracking disabled". I'm inferring this meaning from the method it goes to. The rest of the project probably agrees, but I should check UpdateTrackingState's own parameter name to be sure.

Behaviour has to be identical. Every use inside the bodies must be renamed along with the parameter: the (View3D) casts, the "as View3D" casts, the reference comparison with m_dataCursor, the assignment, and the UpdateTrackingState call. If I miss one, it won't compile, so the compiler will catch it. The null and identity checks stay exactly as they are. That includes the wall, legend and zoom handlers skipping only an identical non-null value, OnFrameBoxChanged storing without a redraw, and the null check on instance in s_OnPointLineSeriesChanged. The comments describing these rules stay too.

C# lets callers name arguments, so renaming a parameter can break call sites that use named arguments. The callbacks are static and private or internal, and they are only ever passed as delegates to property metadata, so parameter names don't matter there. m_dataCursorSet and OnLightsChanged are internal, and s_OnZoomPanOptionsChanged too. Other files in the assembly could call them with "parameters:" as a named argument, so I should search the project for that before finishing. I expect to find none. No public API changes.

No other files need to change for this. The registrations refer to the callbacks by method name only, and that name stays the same.

Tests don't need new cases, since nothing observable changes. A build confirms the renames are consistent. Any existing tests should still hold: assigning the same data cursor doesn't dispose it, setting an axis to the value it already has triggers no InvalidateChart, and a null wall or legend box is always processed.